Tests that sign in a fresh account are flaky. When one test ends, the app may still be loading screens for the previous user. If the next test signs in a new account during that load, the late request can end the new session, and the following test fails for no real reason. Signing in a new account should wait until the app has settled, the way a real user lets screens finish loading first.

The fixture already puts an activity listener on the "System.Net.Http" source. Its ActivityStopped callback enqueues the URL and status code of each finished request into Requests. That tells me which requests finished but not whether any are still running. SignedInAsync creates an account through IAccountService right away, so a load begun for the previous user can land after the new account signs in and end its session.

I'll count running requests with the same listener. ActivityStarted increments a static counter, and ActivityStopped decrements it after enqueueing, both with Interlocked because callbacks fire on any thread. A new static Idle method polls the counter every 100 ms, reading it with Volatile.Read. It returns after three reads in a row find nothing running. Requiring several quiet reads handles the gap when one request ends and the app immediately starts the next one. A single zero read would let sign-in slip into that gap. The wait stops at the existing Timeout so a stuck request cannot hang the suite. In that case it simply returns rather than throwing, and the test goes ahead. Tracking the app's own loading state would be more precise, but counting HTTP activities needs nothing outside this fixture.

SignedInAsync awaits Idle before creating the account. Idle is public so other tests can call it before their own user switches. The counter is process-wide, so a request started by another test raises it too. That only makes the wait longer and never breaks it. A test should show that a request still in flight when sign-in begins no longer ends the new user's session.